An executable with embedded assemblies crashes when the runtime asks it for an assembly we never embedded. The common case is a user with a non-English locale, such as LANG=de_DE.UTF-8: the program's own ResourceManager probes for a culture satellite assembly, and the injected resolve handler throws instead of returning null, so the lookup cannot fall back to the neutral resources. Unknown names should resolve to null. Separately, the success message claims more assemblies were embedded than really were, because it counts skipped items. It should report only the ones actually embedded.

The handler that InjectAssemblyResolveMethod emits starts by loading the static map field, taking args.Name and calling the Dictionary<string, string> indexer, then stores the result in local 0. The indexer throws KeyNotFoundException for any name that is not a key. AssemblyResolve fires for far more than our embedded references, including satellite probes such as "App.resources" for a non-invariant culture. So under a German locale a plain ResourceManager.GetString call faults inside our handler. The runtime expects null here, and null is what lets it fall back to the main assembly's neutral resources.

I'll switch to TryGetValue. I import it with GetMethod("TryGetValue"), push the address of local 0 with Ldloca_S, call it, and branch on false straight to the existing return sequence, which loads local 3 and returns it. That reuses the epilogue and avoids a second exit path. Wrapping the indexer in an emitted try/catch would be heavier and would treat a normal miss as an exception. The returnInstruction has to be created before this first branch, so its creation moves up beside the ILProcessor instead of sitting with the try/finally instructions. The Leave_S already targets it, so nothing else about it changes.

Branching to that return only works if local 3 is null at that point, because nothing has been stored into it yet. I'll set method.Body.InitLocals = true so the locals are zeroed. Unverifiable IL without it would read an undefined value. I use Brfalse_S, the short form, which needs the jump to fit in a signed byte. The handler body is small, but I should check the emitted offset or let Cecil widen the branch if it doesn't fit. Names that are in the map follow exactly the same path as before.

The summary in the writer's Write method passes items.Count() into EmbeddedOperationSuccessSummaryFmt. That counts everything handed in, including items whose DeploymentType isn't Include and items whose file is missing, even though the existing comment admits those are skipped. I'll count only items with DeploymentType.Include whose ItemFullPath exists, so the number matches what was written. The old comment explaining the inflated count goes away with it.

For tests, the fixture app should read a string from its own embedded .resources through ResourceManager. I'll run the embedded output once normally and once with LANG set to a German locale. Both should print "AC|C|B2|D1|Hello", and the second run exercises the satellite miss. The signed-output test expects the new output too. The Embed Assembly action should assert the exact message "Embedding 4 assembly(s) into 'App.exe' success.", which pins the count to the four present references and excludes Missing. The fixture's Compile helper needs to embed .resources inputs rather than pass them as references.